The cache manager keeps each part's B-reps only in memory, so nothing survives the process and nothing can be inspected on disk. It should be possible to point the cache at a file store and a named location, so that each part's cached B-reps are written there, one folder per part. Failures to write or remove cached data should be reported rather than passing silently.

Today CachePartDocument holds B-reps in a dictionary keyed by process key, guarded by a `sync` lock, and only adds or removes entries in memory. CoreCacheManager hands out documents by part id and knows the cache mode, but it has no notion of a folder. Both classes are also declared partial. That is probably a leftover, and I would rather make them plain classes now that the disk behaviour lives in them directly. I still need to check that no other partial half is around. The manager gets a file store and a location beneath it, or a rooted path taken as given, with an option to empty the location first. It also gets a CacheError event for write or removal failures.

On the document side I give it an internal WriteBreps(folder) method. Under the same lock it writes each entry as "<process key>.brep" into the folder it is given. It creates that folder only when there is at least one B-rep, so parts without B-reps leave no empty folders behind. The manager picks the per-part folder under the location and catches the IO exceptions. Process keys become file names, so a key with characters that are not valid in a file name would throw, and the manager has to turn that into a CacheError. Tests should check that a document with two B-reps writes two files with identical bytes, and that an empty document creates no folder.